In the l10n editor, removing a language's text row detaches it from the XML and the panel, but that language still counts as present. It cannot be added back, and the add button can stay disabled. Removing a row should free its language for adding again.

Today TEXT_ELEMENT__Remove removes the row's XElement and takes the row out of StackPanel_.Children, and that is all it does. The row stays in List_TextElement. That list is probably what the add path checks to decide which languages already exist and whether Button_Add stays enabled. So a removed language still looks taken, and once every language has been used, the button never comes back.

The fix belongs in the owner's handler, since the owner already does the detaching. There it should also remove arg.TEXT_ELEMENT from List_TextElement and set Button_Add.IsEnabled to true. Re-enabling without condition is sound, because after a removal at least one language is free. I still need to check how Button_addClick disables the button, so the two agree. The summary comment should say the list is updated too.

A test should add every language so the button disables, remove one row, and check three things: the button is enabled again, that language can be added again, and the XML holds no stale element for it.